The sample details view no longer builds or behaves correctly after changes in the shared grid and calibration code. The grid should size its rows so that at most the configured number of rows fill the viewport, the same way the other chart grids now do. The low and high calibration overlays should keep finding the right curve-fitting calibration samples.

Today this view sets GridControl.Model.Config.RowHeightMode to RowHeightMode.Fixed and MaxVisibleRows to 10. The sibling grids are moving to RowHeightMode.MaxRowsInViewport: the analyte grid, which used AutoFit, and the showcase grid, which used Fixed. This view should match them, so the cap of 10 visible rows actually drives row height within the viewport. I keep the value 10; only the mode changes. Whether Fixed still exists in the enum needs a check, but the goal is consistency either way.

The overlay code calls ResultCalibrationRows.FindCurveFittingCalibrationSample with a named argument lower: for both the LowCal and HighCal cases. That parameter is probably renamed to lowest, and a named argument breaks the build when the name changes. So I update both call sites and pass true for low and false for high, as before. A quick check should confirm that the low and high overlays still add the expected samples, and that ten rows fill the viewport at different window sizes.